The point-library page is tested today only for creating libraries and appending or editing points. Four things users rely on have no tests. Opening a library file from outside the project should copy it into the project's point library folder, and pick a new name when the first one is taken. Importing a delimited text file should fill in whichever of grid or geodetic coordinates each row lacks. Exporting should write a drawing script. The search filter should narrow the list and keep its conditions. Without tests, a regression in any of these would go unnoticed.

The test class already drives the library page through helpers that open the page, press a button, and answer the dialog that comes up. These are Page, Press, Pick, Enter and NewLibrary, with tmp as a scratch path and made as a list of files to clean up. The existing tests check append and edit against the saved file and ListControl.FileFullPath. I can build the missing cases from these same pieces, so the work is in the test class only. Before trusting them, I need to confirm that Pick and Enter behave as the earlier tests use them.

For opening, I write a one-point .Pt file at tmp and load it twice through btnFileLoad_Click. The first load should copy it to EnvironmentSet.PointLibraryPath under the same name. I add that path to made so it gets cleaned up. The second load finds the name taken, so the copy should get a timestamp before the extension. I check FileName against the name followed by fourteen digits and ".Pt". I also check that the copy's lines equal the source's, that the first copy still exists, and that listPoints holds the single point G1. I match by pattern because the exact time can't be predicted.

For import, the dialog is a two-step exchange. A MyFileDialog has to be answered with Pick, and then the field-mapping form appears. I clear listBoxOut by deleting index 0 until it is empty, so the test doesn't depend on whatever default mapping is there. Then I add the first eight entries of listBoxIn in order, set tbSplitChar to a comma, and press OK. This assumes the first eight fields are name, x, y, h, type, B, L, H in that order, which I'm inferring and must check against the form. The two rows are chosen so that one gives grid values with zero geodetic values, and the other gives B and L in degrees with zero grid values. The test converts each stored side back through BLH2XYh and xyh2BLH. It expects the grid point to round-trip to 2500000 and 500000, and the second point to come back as π/6 and 2π/3 radians. Finally the saved file should have three lines, a header plus two points.

For export, I append K1 and K2 and export to a .scr file, then read it with Document.SystemEncoding. I can't spell the coordinate format strings simply, so I pin only what is fixed and readable. That is the Resources.PureH header, the "Site,PETW" line, and the P/A entries with ids 135 to 138 quoted around the names. Then "Line Off", and at the end Resources.PureE. The id numbering starting at 135 is what the exporter seems to produce, and I'll confirm it when I run the test.

For the filter, I append A1, B2 and a3 with x of 100, 200 and 300. I set x greater than 150 and name "A", which shows that the name match ignores case and that both conditions apply together. Only a3 should remain in listPoints. The listview's LvItemCount should be 1, while ListControl still holds 3, because filtering must not drop points from the library. Reopening the search form should show the x condition still checked with "150". I close it with Cancel so nothing changes.

Each test writes under tmp or registers its outputs in made. The opening test is the one that writes into the real library folder, so registering both of its copies is what keeps runs repeatable.